StartInstallTask is meant to run the task that removes items marked for deletion from the phone. Today it only starts work for items in the Add state, so deleted apps are never uninstalled. Items flagged for deletion should be removed from the phone instead.

Right now StartInstallTask checks whether SId equals YVD.Add, and only then goes on to the Active-flag check and may start a task. Its summary and comment still describe installing a program. What I need is for this entry point to handle removal of items marked for deletion. So I gate on YVD.Delete instead of YVD.Add and rewrite the summary and comment to say the method uninstalls items marked as deleted. The rest of the method body stays as it is.

One edge case matters. An item can be in the Delete state while still carrying DJH.Active. That means it was added locally and never reached the phone. It should only raise DataChanged and not start a removal, which is what the inner Active branch probably already does. The method name now misreads its purpose, but renaming it would touch callers, so I leave that alone. Callers still need a look, since they may expect installs from this method. Tests should pin down three things. A Delete item that is not Active starts a task. A Delete item that is Active only raises DataChanged and returns null. An Add item returns null.